When the repassage (ironing unit) module closes, or refuses to start because a copy is already open, it never gives back the application-wide lock that stops AgriManager running twice on the same machine. That lock stays held until the process ends. It should be released in both cases so the single-instance lock on the workstation is handed back properly.

Two named mutexes are at play. mutex1 ("Dramevex_AgriManager") guards the whole application on the workstation, and mutex2 guards this module specifically. The code releases mutex2 in the finally block but never releases mutex1, and the doc comment even says so. The early-return path is worse. When mutex2.WaitOne times out after two seconds, the code shows the "déja ouverte" message and returns while still holding mutex1. I infer that mutex1 is acquired earlier in Main, since releasing an unowned mutex would throw. That acquisition needs a check to confirm it happens on every path that reaches these two release points.

The fix is to release mutex1 in both places: before the message box on the refusal path, and after mutex2 in the finally block. That gives a reverse-order release, and it happens on the same thread that acquired the lock, which Mutex requires. I prefer this over relying on process exit, because exit turns the lock into an abandoned mutex for the next waiter. The doc comment also needs correcting. A test should start a second copy and check that it is refused, then close everything and check that a fresh launch gets both locks without any abandoned-mutex error.